In the game events popup, switching tabs quickly can show the wrong event's details. An event's detail response can arrive after the player has already picked another tab, and it overwrites the current view. Only the latest tab selection should update the detail panel.

Right now the tab-click handler sets m_CurrentEventId, plays the tab highlight effect, and starts an HTTP fetch for the event detail. The completion callback, completeEvDetail, captures the templateId and parses the response with HttpEventLoader.ParseEventData without checking whether that tab is still the active one. If a player taps event A and then event B, and A's response comes back last, A's data probably overwrites what the panel shows for B.

My fix is to keep a counter on the popup, bump it on every click that gets past the early-return guard, capture the value in a local, and have the callback return at once if the counter has moved on. I prefer this to comparing m_CurrentEventId, because the same event can be re-entered: A, then B, then A again would let the first, stale A response pass an id check. It also seems better than trying to cancel the in-flight request, which depends on what the loader supports and still needs a look. A test should fire two tab clicks, finish the first request after the second, and check that only the second response is parsed and shown.